When two variables share one variable definition, reading one variable's register items can overwrite the adjustment seen by the other. One variable's adjustment leaks into, or is cleared from, its sibling. Each variable should report adjusted register values based only on its own adjustments, whatever order the variables are read in.

The VariableRegisterItems getter builds its cache with ToList on the definition's register list. That copies the list but keeps the same register objects, so setting VariableAdjustment in the loop writes onto registers the definition shares with every variable of that definition. Suppose an adjusted variable is read first and a plain variable second. The plain variable's loop finds no matching adjustment and assigns null to the same register objects. The adjusted variable's cached list now reports the raw reading instead of 50. I'll copy each register per variable with the VariableRegister copy constructor, keeping Id and VariableDefinition, because adjustments are matched by Id. The matching and the rebuild-on-count-mismatch rule stay as they are. Stale copies at the same count remain a known gap, and I'll update the comment to say so.

The test uses one definition with a January register and two variables, one adjusted to 50 and one plain. It reads the adjusted variable first and the plain one second, then asserts 50 for the adjusted variable and the raw reading for the plain one.